When I change the data folder through Options, using Parcourir beside the configuration file and asking for the files to be copied, the new folder does not reliably end up with the data. The copy is made from an upper-cased form of the old folder's name, not from the folder as it is actually named. I want the configuration file and the source data, such as zones.mif under DonneesSources, copied into the chosen folder. The application's paths should then point to that folder exactly as I typed it, even when the names use mixed case.

In ChangeDataPath, the copy branch keeps `L = AppRacine.ToUpper` so that the later prefix test on the library paths ignores case, as Windows paths do. It then sets `AppRacine` and `CONFIG.GENERAL.mAppRacine` to the new text. It also passes that same upper-cased `L` to `Selrazo.Config.Fonctions.CopieRepertoire` as the source. The string built only for comparison is being used as a real folder path. Wherever case matters, the copy reads from a path that does not match the folder on disk. That could be the file system, or probably the way `CopieRepertoire` builds target paths from its source string, which I still need to check. The result is missing or misplaced files.

I'll keep the old folder's name as it is, in `Ancien`, before `AppRacine` is overwritten. `L` is still derived from it for the prefix test, and `Ancien` goes to `CopieRepertoire`. I could instead drop `ToUpper` and make the prefix test in the `Libs` loop compare without regard to case. That reaches into the loop that rebuilds `mLibs` through `LibsTmp`, though. Separating "name for comparing" from "name for copying" is the narrower fix and leaves that loop alone.

The test should walk the real path a user takes. It calls `OuvreOPTIONS`, clicks Button1 on FOptions, and fills `NewDataPath` with a fresh temp folder whose name is in mixed case. It ticks `IsCopier`, clicks Button1 on ChangeDataPath, and answers MyAvertissement with OK. Any exception from the click is recorded in the message list and the dialog closed, so a failure appears as text and not as a hang. The test then checks that no messages were raised, and that `AppRacine` and `MyLicence.GetDataPath()` equal the new folder. It checks that `mLibs("SOURCES")` is the new folder's DonneesSources, and that Cynorel.Config.xml and DonneesSources\zones.mif exist there.